Byte column headings in the text-file grid of the amounts sample selector are supposed to show their number stacked one digit per line (column 10 reads "1" over "0") so the narrow columns stay readable. Today the headings do not come out stacked that way, and they should.

When the grid is prepared, each column heading is built from `DataGridCol(i).ColHeading`. The code intends to take the first character of the heading text and then add each further character on a new line. But `ColHeading.ToString(0)` and `ToString(j)` do not index into the string. The number is passed as an argument to a `ToString` overload, probably as a format or provider argument, so the result is not the single character at that position. Writing `ToString()(0)` and `ToString()(j)` converts the heading to text first and then takes the character at that index, which matches the loop bound `ToString.Length - 1`. I am keeping this call-site fix rather than reworking the loop. The existing comment already explains that an empty heading makes the index throw, and the Catch then ends the preparation. That behaviour stays as it is.

The test should check an actual header. For column index 9, `HeaderText` should equal "1" followed by a newline and then "0". I can put that assertion in the fixed-length import test and drop the temporary probe that writes headings to a file.